Group commands in the command-line console (such as turning on or dimming a group) check the given ID against devices, not device groups. A real group is wrongly reported missing unless some device shares its ID. A missing group gets a device message. The check should find groups and report "No device group with ID … found!".

Right now the group-command handler parses an ID and passes it to deviceProxy.GetDeviceById. It only goes on if a device exists with that number. So whether a group command runs depends on an unrelated device ID, and the group itself is never checked. The failure message also talks about a device. I'll look the ID up in deviceProxy.GetDeviceGroups() and match on g.ID, which is how SyncDeviceGroup finds a group. That ties the existence check to the thing the action is sent to. Adding a new by-ID group lookup to the service would be a wider change than this fix needs.

The server's command-line console has the same GetDeviceById check, so I'll fix both the same way. A test should run the command-line program against a hosted service. It should create a group with one device and check that the group command reaches that device. It should also check that an ID one past the group's gets exactly the new "No device group" message.